In the main window's settings dialog, the "キャンセル" and "参照..." buttons can show up with their captions cut off or missing. The same can happen in the open dialog. Users cannot tell what those buttons do. Every button caption in these dialogs should be fully visible.

In the settings dialog, the cancel button is created with a fixed Width of 90 and no other sizing. In DirectoryRow, the browse button gets a fixed Width of 80. Their Japanese captions, "キャンセル" and "参照...", probably need more room than those widths give under some fonts or DPI settings. The text then gets clipped, or it does not draw across the middle of the button at all. The fix I want is AutoSize = true on both buttons, keeping the fixed widths as a minimum starting size. The alternative is to raise the widths by hand, but that just guesses at fonts again.

The same pattern exists in FormOpenBase, its search dialog, the progress dialog's 中止 button and the 作成 button, so those get AutoSize as well. A test should open the 開く and 設定 dialogs from FormMain. It should confirm that the "キャンセル" and "参照..." buttons appear, and that each visible captioned button has some non-face pixel along its middle line.